Moving a DNP analog or binary map entry down into the next slot is only blocked when that slot holds -1. If the next slot holds any other out-of-range value, the swap still happens and the map's used entries can lose their contiguity. Only valid entries should swap.

In the move-down handlers for the analog and binary maps, the check before swapping looks at whether the next slot, lxAnalog[i + 1] or lxBinary[i + 1], equals -1, which marks an empty slot. The comment says the goal is to keep used entries contiguous by never moving into an empty slot. The check is too narrow, though, because it treats any value other than -1 as a real entry. A slot holding some other negative value, or an index above max_dnp_analog or max_dnp_binary, probably from a bad load or stale data, would still be swapped in.

I'll change both conditions so the next slot counts as occupied only when its value lies in 0 through the matching max, inclusive. That is looser than the strict bound already used on i. I'm keeping the i < max guard, so i + 1 stays in range. Tests should cover three cases for both maps: a slot of -1 blocks the swap, other out-of-range values also block it, and an in-range value still swaps.